Every event forwarder in the BrowserShim event sink class ends its null check with an `else return;` branch. The forwarders include DocumentComplete, BeforeNavigate, NewWindow, the mouse events and others. Each of these methods returns void and has nothing after the if, so the branch does nothing. It adds clutter to a file that people read mainly to learn how ref arguments flow back to the browser. Please tidy these methods so they read as a plain "forward if a handler is set". Behaviour must not change: the same arguments reach the same handlers, and nothing happens when no handler is set.

Every forwarding method in this class has the same shape. It checks whether its m_…Delegate field is non-null, and if so it calls the delegate with the arguments, passing the ref parameters by reference. Otherwise it takes an explicit `else return;`. That happens in DocumentComplete, BeforeNavigate, ProgressChange, NewWindow, NavigateComplete, NavigateError, CommandStateChange, TitleChange, StatusTextChange, ShowContextMenu, TranslateAccelerator, MouseOver, MouseUp and MouseDown. All of them are void, and the if/else is the last statement in each body, so the return sits right before the method would end anyway. The branch is dead weight, and its odd indentation draws the eye away from what matters.

What matters is documented in the summaries. The ref arguments go to the handler, and whatever the handler writes reaches the browser. That covers the final url, the Cancel bool, the x/y and result ints in ShowContextMenu, and the result in TranslateAccelerator. When no handler is set, the ref values come back as they arrived, because nothing touches them. Dropping the else changes none of that, since the non-null path and the fall-through path stay the same. I am deleting the branch rather than rewriting to something like `m_X?.Invoke(...)`. Invoke works with ref parameters on custom delegates, but a syntax switch across fourteen methods is a larger edit than the cleanup calls for. It might also depend on which language version the project targets, and I haven't checked. I also keep the check-and-call on the field itself and don't copy it into a local first, because that would be a separate change in threading semantics and not a tidy-up.

I need to be careful not to touch the doc comments or the parameter lists, including the ref modifiers. Those define the COM-facing signatures, and other code probably matches them exactly. Only the method bodies change, so no callers or interface declarations need editing. The change is only in the else branches, and no other code file needs to move with it.

For tests, the useful guarantees are the ones already described. With a handler set, a ref value the handler writes must be visible to the caller after the call. Good examples are setting Cancel in BeforeNavigate or NavigateError, changing result in ShowContextMenu, and setting Cancel in NewWindow. With no handler set, each method must return without throwing and leave its ref arguments unchanged. A few such checks on the ref-carrying methods, plus one call each to a simple void forwarder like TitleChange with and without a handler, would show that the behaviour is the same before and after.